The ChartZoomAction.AggregateWith method casts its incoming action to ChartZoomAction twice, into two variables with unclear names (myAction and czAction). This makes the merge logic harder to read than it should be. Tidy it up so it reads cleanly, with no change in behaviour.

AggregateWith takes the incoming action and casts it to ChartZoomAction as myAction. It uses that cast only to compare z1 and returns false when the charts differ. Then it casts the same object again as czAction and copies its newZoomStateList into this action. The second cast is redundant, and neither name says what the variable holds. I will keep one cast under a descriptive name, zoomAction, and use it for both the z1 comparison and the newZoomStateList copy.

Behaviour must stay identical. Different charts still return false, and the same chart still adopts the newer states and returns true, so one undo reverts the whole run of zooms. The cast still throws if a non-ChartZoomAction arrives, as it does now; I am not changing that. A test should check both branches: merging zooms on the same chart keeps the original old states and takes the latest new states, and merging zooms on different charts is refused.